The grabber plugin base class and the page-sequence classes are hard to read and maintain. Many names are misspelled or say little: a private event with a numbered name, a "peaces" parameter, a "vote" index, and abbreviations like "al", "rea", "ma", "ci" and "chi". There are also small warts: an unused local, exception variables that are caught but never used (with a warning suppression to hide them), a doubled assignment, and roundabout type lookups and conversions. I want the code tidied so it reads clearly, with no change to how grabbing, threading, matching or fetching behaves.

The plugin base raises a private event, OutOfThreads2, when worker slots are free. Its handler, PluginBase_OutOfThreads2, takes ThreadsAllowed minus openThreads.Count, caps that by datasnapshots.Count, and starts that many workers. The event is wired up in the constructor and raised after a worker finishes, when openThreads.Count < ThreadsAllowed. The name says "out of threads", but the event fires when slots are free. That is misleading, and it sits right next to the public OutOfThreads event. I'll call it ThreadSlotsFree and rename the handler to match. Because the event is private, its uses should all live in this class, but I still need to search the project to be sure. I'll also fold the three-line count computation into one line, which changes nothing.

Most of the other problems are names. In analiseRecords, the parameters peaces and reqvPar become pieces and requestParams. The method is public, so a caller that passes these by named argument would break. I need to check callers before renaming. Positional callers are unaffected. In the substring helper, "vote" holds the index of the start marker, so startMarkerIndex says what it is. In getGroup and both getMatches overloads, fgroups, al, rea and ma become match, matches and regex. The same kind of renames go into PageSequenceItem: parentPageRef becomes previousPage, ci becomes grabResults, and reqvParams becomes requestParams. The sampling code that averages CatchedTable lengths also renames chi. The public properties keep their names, so external code stays the same.

A few small cleanups go in too. The StopFlag getter copies the flag into a local inside the lock and returns it after. Returning from inside the lock is equivalent, because the lock statement releases the monitor on exit. getMatches builds its result with Type.GetType("System.String"). typeof(string) gives the same type, and the check happens at compile time instead of a runtime string lookup. In the fetch helper, headerString is read from param.Headers and never used, so it goes. The two NoResponseException catches name variables they never touch, which is why the 0168 warning is switched off around them. Catching by type alone lets the pragma go away. The retry line reads "result = result = ...", and one assignment is enough. In the average-length code, Convert.ToInt32 wraps an integer division. averagelen is seeded from an array Length, so it is probably an int already, and the conversion does nothing. I'll confirm the declared type before dropping it.

I'm keeping this to renames and equivalent rewrites on purpose. The code invites deeper changes: the stack gives last-in-first-out order, a stop during queuing leaves pushed pieces in place, and the fetch still strips frames from an empty result when every attempt fails. Those are behaviors with documenting comments, and changing them belongs in separate work.

Edge cases to keep in mind while rewriting: the start-marker lookup must still fall back to position 0 when the marker is empty or missing. The thread-slot handler must still start no workers when no snapshots are waiting. The double fetch must still try first with the flag set to true, and retry with false only on NoResponseException. An empty match set must still produce an empty string array, not null.

Tests should fix these behaviors in place. getMatches should return the same arrays with and without a group index, including for no matches. getGroup should return an empty string on failure. The substring helper should behave the same with an empty or absent start marker. With 3 slots allowed, 1 running and 5 waiting, exactly 2 workers should start, and with none waiting, none should start. StopFlag should read back what was set. When the first fetch throws NoResponseException, a retry should happen.